The EditChild UI file does not build cleanly. It imports PrireRel.Framework.Statics and PrireRel.ObdeRa.Framework.Delegates as ordinary namespaces. It also still imports PrireRel.ObdeRa.NemSMS.BM, which the file probably no longer needs. The imports should match how these members are actually reached, so the project compiles and unused references go away.

The file has two namespace-style directives, using PrireRel.Framework.Statics and using PrireRel.ObdeRa.Framework.Delegates. Statics and Delegates probably are, or have become, static classes rather than namespaces, since many other files are being switched the same way. A plain using directive cannot target a class, so these imports either fail to compile or no longer bring the unqualified members into scope. I'll turn both into using static directives. That keeps the existing unqualified calls and delegate types resolving without prefixing every use with the class name, which would touch far more lines.

The NemSMS.BM import looks stale, so I'll drop it. I still need to check that nothing in this file references a type from it. I should also confirm that the using static imports don't make any name ambiguous with members of other namespaces already in scope. The real check is that the project builds and that the child-editing form still behaves as before.